The layout module misbehaves at several edges. Selected-group handling can crash when there is no set of updated neighbour elements. An edge request with no action point leaves the graph holding a temporary edge copy instead of the real edge. Aggregated-vertex layout crashes when no aggregate shape can be computed. Each of these cases should degrade gracefully.

Three spots in this file assume too much. In the selected-group path, updatedElements is checked with isEmpty() alone, and it can probably be null when nothing was collected, so that call throws. The fix is to check for null first, so no response message is built when there is nothing to pack. In the edge-moving path, copiedEdge has already replaced nativeEdge in myGraph by the time the code reads getActionPoint(). When the action point is null the method returns early and the graph keeps the copy. Before that early return I delete copiedEdge by its id and add nativeEdge back. I still need to check that this matches what the normal path does when it restores the edge, so both exits leave the graph the same way.

In the aggregate path, agregateVertexShape can stay null if the loop finds no shapes, and then reading .x and .y throws. Rather than invent a shape, I fall back to doLayout(request) so the request still gets an ordinary layout. Tests should cover each case. A null updatedElements should give no response. An edge request without an action point should leave the original edge in the graph. A group with no shapes should return the result of doLayout.